When a user submits a diagnostic report while a cook has a probe slot with no readings yet, the report never reaches the cloud. The error is only logged. Reports should still go out in that case, listing every active probe, so support can diagnose exactly these "no readings" problems.

The diagnostic code builds one summary string per session probe. It reads probe.Main.Last.Timestamp without a null check. A sensor that was just added to a session, with no main reading yet, throws at that point. The exception drops into the catch, which only logs, so the whole report is silently lost. Air is already guarded, so the fix is to treat a missing Main.Last the same way. In that case I leave the main value and the timestamp blank and keep the probe in the list. I don't skip the probe, because an empty slot is exactly what the user is probably asking about.

The test signs in, starts a cook, and adds sensor 2 through MelderioCloud.EditSensor with no readings. It waits until the phone sees that sensor, then submits a diagnostic with a ticket number. It checks that the server received a report with that ticket and that activeProbes holds two entries, so the empty slot is counted rather than dropped.